Several UI test suites each carry their own copy of the walk from app start (with the new device's download consent) to the garden, plus their own accessor for the player's server account. The copies have drifted. Tests should share one boot-to-garden step that works for new and returning players and hands back the server's record of the player.

Today GameTest has BootNewPlayer, which always confirms the download consent, taps the title, and waits until the level is 3_main with menu1. MenuTests, ShopTests and ExploreTests ignore it. They repeat the same taps, end on a different wait such as the coin label, and each defines a private Player or returns the account from Server.Game.Accounts by Memory.Instance.uuid. MenuTests also needs a returning-player path that skips the consent. I'll make the base helper take a newPlayer flag, defaulting to true, that guards the consent step. It will return the account, so ExploreTests can write "Account me = BootToGarden()". The Player property moves into the base class as protected.

The renamed helper must replace every BootNewPlayer caller, and those probably need a look. The suites' own extra waits, such as the mail count, stay in their own code after the call. The old "label_coins 1000" waits go away and rely on the level/menu condition instead. So a test should pin down that shop and explore tests still start from a garden that is fully loaded.